Several game tests repeat the same two pieces of logic word for word: working out how many frames of left-turning it takes to bring the camera onto a figure's forward axis, and polling the game every two seconds until a bomb appears. The copies have already drifted apart; one bomb loop asserts that a bomb turned up and the other does not. I want each computation to exist once, with every test using it, so a change to turn speed or bomb timing means one edit. The tests should behave as they do today.

Right now the frame count for aligning the camera is computed in three places. `AlignAndRelease` takes the figure's forward vector, gets its yaw from `Math.Atan2(f.x, f.z)` in degrees, subtracts the camera's `eulerAngles.y`, normalises the difference into 0 to 360 with the double-modulo trick, and divides by 50/60 degrees per frame before rounding. The colour-change test repeats this inline, and so does the joystick test, packed into a single dense expression. The bomb search also appears twice: a loop of up to 60 iterations, each running "seconds 2" and then looking through `Figures` for an active object named "Bomb(Clone)".

The copies already differ in ways that matter. The loop in `AClickedBombClearsTheFiguresWithinEightUnits` calls `Assert.NotNull(bomb)` afterwards, but the joystick test's loop does not, so if no bomb arrives within the time limit it fails with a null reference on `bomb.activeSelf` and not with a clear assertion. The speed constant 50f/60f is written out in each copy, so changing the turn rate or frame rate would mean finding every one.

I can't just have every test call `AlignAndRelease`, because not every caller wants the same key sequence. The colour test presses left and asserts while the key is still held, then releases it later. The joystick test turns with the axis `LX -1` and presses button 0 rather than using the keyboard. So what they share is the number, not the inputs. I'll make a helper that returns the frame count, `FramesToAlign(figure)`, and reduce `AlignAndRelease` to one line that runs keydown left, that many frames, keyup left, and one more frame, which is exactly what it does now. The bomb poll doesn't vary between callers, so it can become a whole helper, `WaitForBomb()`, that loops, asserts non-null, and returns the bomb. The joystick test then picks up the null check.

On timing: the frame count depends on the camera's yaw at the moment it is computed. Each caller builds the string passed to `Sim.Run` before the run starts, so calling the helper inside the argument list reads the camera at the same point the inline code did. In the joystick test the figure is still `Live().First()` and the score is still captured before the turn. The normalisation stays the same, so a target just behind the current yaw still gives a turn close to 360 degrees and not a negative number, and rounding to whole frames keeps the same small error as before. The bomb loop keeps its limit of 60 two-second steps, which is the two minutes the doc comment will mention.

Nothing outside these tests is involved; the helpers are private statics beside `AlignAndRelease`, and the file's existing `System` and LINQ usings already cover what the code uses. I'll give each helper a one-line summary in the style of the existing comments, including the 50 degrees per second rate, so the assumption is visible in one place.

The tests are the check here. After the rewrite, the colour test, the joystick scoring and bomb test, and the eight-unit bomb test should pass as they did before, and any test that already calls `AlignAndRelease` should keep passing because its input sequence is unchanged. The one deliberate change is that a missing bomb in the joystick test now fails on the not-null assertion rather than on a null dereference.